The dirty-state tracker control still calls into user32.dll directly to post itself a private window message, and catches that message by overriding its window procedure. We want to drop this native interop from the GUI controls while keeping the current behaviour: StateChanged is still raised later from the message loop, not inside the IsDirty setter, and only if the control is still dirty.

Today, setting IsDirty to true calls PostMessage with this.Handle and WM_USER_DIRTYSTATE, and every such set posts again. The overridden WndProc catches that message. It checks _isDirty and d again, then invokes the delegate. All other messages go to base.WndProc. Reading Handle creates the window if it does not exist yet. The deferral matters because handlers must not run inside the setter. The second check matters because the flag may be cleared before the message is handled.

I'll use Control.BeginInvoke on a private OnDirtyState method instead. It also queues work onto the control's message loop, so the deferral and ordering stay much as they are. This removes both the DllImport and the WndProc override. Like PostMessage, BeginInvoke needs a window handle, so I still read this.Handle first to force the handle to be created. I wrap OnDirtyState in a StateChangedDelegate, which is probably parameterless since it is called as d().

I'll keep the public WM_USER_DIRTYSTATE constant. Something else may still refer to it, and that needs a look before it can go.

Tests should check three things:
- Setting IsDirty to true raises no event synchronously, but raises one after the message loop runs.
- Setting it to true and then false before the loop runs raises nothing.
- Setting it to true twice raises the event twice.